The tests that save a player file answer the "Save file as" dialog through an outside xdotool process. This relies on timing with sleeps, on focus, and on window-manager behaviour, so it is slow and flaky. The dialog should be answered reliably from inside the test process, and test windows should not linger on screen into the next test.

Today Answer starts a bash process that waits for a visible window with the title, sleeps, focuses it, then types the name or presses Escape. The test calls save_nv2, waits for the process to exit, and pumps DoEvents so the closed dialog leaves the screen. Every step hangs on the X server: focus can miss, the sleeps are guesses, and typed keys can go to the wrong window. The modal dialog already runs a message loop on our thread, so a WinForms Timer can poll Application.OpenForms for a visible form with that Text. Once found, the timer stops, sets ActiveControl.Text when there is a name, and clicks AcceptButton, or CancelButton when the name is null. I still need to check that the dialog is a Form with those buttons set. Answer then takes the action that opens the dialog, and the call sites shrink to one line. The DoEvents after Dispose moves into EditorTest.Dispose, so a window's removal goes to the X server before another test's window is up. The tests should still pin down that cancelling writes only attributes.nv2 and that choosing saved.nv2 writes the same bytes.